In the sync PvP team lobby, if a teammate leaves while I'm leading, the lobby stops treating me as leader. The main button no longer asks to ready up, so the team can't get going after someone drops out. A departure should only change who leads when the leader is the one leaving. The leader should keep their role through partial list updates and still be able to ready, then close the lobby normally.

The team-list handler in SyncPvpModel sets teamLeader to 0 at the top for every list message, whatever its type. It only sets it again when an entry it is handed has isleader set to 1. A full list restates everyone, so that works. A Del message, though, carries only the entries being removed. When a teammate leaves, no entry has isleader 1, and the player who still leads ends up with no leader recorded. The lobby then presumably treats the player as a plain member, and the main button stops sending a ready request.

I'll move the reset inside the All case, next to playerDic.Clear(), so a full list still rebuilds the leader from nothing. In the Add/Update branch, an entry with isleader 1 still takes the lead. I'll also clear teamLeader when an entry names the current leader's playerid without the flag, so a demotion is still honoured. In the Del branch I'll clear teamLeader only if the slot being removed held the current leader. I compare playerids because the Del entry is keyed by index. I could have re-derived the leader from the stored isleader flags after each message, but those stored entries can be stale, and the narrower rule matches each message's intent.

The test builds a three-member team led by the player and opens the wait state. It then sends a Del naming one teammate's slot and waits for playerDic to drop to two. Clicking the main button must send MsgRequestPVPReady. Closing must send MsgRequestPVPLeaveTeam, and once the confirm-cancel reply arrives the window must hide.